The candidate class, like much of the game code, wraps almost every small integer operation in a checked context. That covers index math, drawing offsets such as X and Y, and the increments and decrements of candidate counters on the cell and its row, ascending and descending units. The values involved are tiny, so the checks guard nothing real. They make the code noisy and hard to read and keep up. The code should read as plain, idiomatic C# with the same behaviour, so later work on the puzzle logic is easier.

Right now most of the arithmetic in the candidate type goes through checked: the flat Index computed from the cell index times nine plus the digit, the X and Y placement derived from Cell.X, Cell.Y and the Puzzle layout constants (CellHalfWidth, CellWidth, CellTipHeight, CellSide, CellHeight), and the CandidatesLeft bookkeeping on Cell, RowUnit, AscUnit and DesUnit when a candidate is made available or removed. None of these can get near int limits. The digit is 1 to 9, the cell index comes from a small grid, and the pixel offsets are sums of small layout constants. Counters move by one and are guarded by the Available flag, so they only change on a real state transition. The checked wrappers add visual clutter and nothing else.

I want to strip the checked contexts and write these as ordinary expressions, using ++ and -- for the counters. The other option the code suggests is to keep checked and just tidy the formatting, or to enable overflow checking project-wide. Neither is worth it. A project-wide setting would quietly change semantics elsewhere, and keeping per-expression checks preserves noise for a condition that cannot happen. Dropping them is also probably a tiny runtime win in the candidate toggling, which runs often during solving, though that is not the goal.

The main edge case is whether any of these counters could underflow through a double removal and previously have thrown. The Available guard around each branch prevents that, so behaviour for valid states is unchanged. The only difference is that an impossible overflow would now wrap silently instead of throwing. I also leave the Puzzle.ShowMarkers | Digit == Puzzle.FilterDigit condition and the DigitMask update alone. This pass is about arithmetic only.

The same pattern appears across the game, so I apply it consistently. That means the cell type's outline, inline and house-line point construction and its candidate string building, the Unit loops and Index, the painter's caption and rectangles, and the bit-mask counting and string code. I convert loops of the form i = checked(i + 1) to i++ and i + -1 to i--. Other files likely need the same sweep and still need a look. For tests, I would pin down that Index for a given cell and digit is unchanged, and that the computed X and Y for each digit position match the old values. Toggling a candidate off then on should restore CandidatesLeft on the cell and all three units, and a repeated removal should leave the counts untouched.